The parameters of CheckIsNewCape are named IsTrue, Param and Var. These names say nothing about their role, so callers and readers cannot tell what is passed in or what is updated. Give them names that describe their purpose, and change nothing in how the method behaves.

CheckIsNewCape tracks extreme points on one side of a shape. If the flag is set, the current value is a strictly new extreme. The method then clears the cape collection, writes the value back through the ref argument, and records the point number. If the flag is not set but the value equals the stored extreme, it only appends the point. The names IsTrue, Param and Var hide all of this. In particular, Var is the running extreme that is updated by reference. I'll rename them to IsNewExtreme, Value and Extreme, which match the existing comments.

This is a pure rename. The exact-equality check and the ref semantics stay as they are. Callers pass arguments by position, so they should need no edits, though I'll still check for any named-argument calls. The same cleanup pass also renames unclear locals in other files. No new test is needed beyond confirming that existing cape results are unchanged.